The leaf object in the core logic layer cannot be used yet. Nearly all of its behaviour throws NotImplementedException: loading, saving and deleting leaves, href building and checking, leaf-id parsing, and looking up referenced or dependent leaves. Its properties are plain fields that never reach the stored leaf-node record. I want a leaf that reads and writes its state through its database record, persists through the leaf-node repository, and gives ICH-style href handling. The folder object is getting the same work, so submissions can be built, loaded and saved end to end.

Today LeafObject is a shell. Almost every method throws NotImplementedException. Properties such as LeafID, Title, xlinkHref, Checksum, SortOrder and FolderNodeKey are independent auto-properties, and DataModel is an auto-property with no initial value. Nothing ties the object to the EctdLeafnode record it is supposed to represent. Even once persistence exists, values set on the leaf would never be saved, and a loaded row would never show up in the properties.

I will make EctdLeafnode the single source of truth. Each stored property becomes a pass-through to DataModel, and DataModel starts as a new EctdLeafnode so a fresh leaf is usable at once. The other option is to keep the auto-properties and copy them in Data2Object and before InsertDb or UpdateDb. That gives two copies of the state that can drift apart, so I won't do it. Nullable columns fall back to 0 for the enum- and key-typed properties. Operation is stored as a string, so it is parsed case-insensitively and falls back to Operation.New. PropertyKey maps a null column to SqlInt64.Null and back. Values that come from context rather than storage are derived instead of stored: Submission and Module come from ParentFolder, NodeContainer is the submission, and LeafIdPath is built from the submission's region and name. The relative path "../{name}/index.xml#{leafId}" goes into an overridable method so regional leaves can point at their regional file.

Persistence and lookups go through a Func<IDBLeafNodeRepository> injected with [Dependency], and new leaves come from a Func<ILeafObject> factory. This matches what FolderObject does with its own repository and factory. A parameterless [InjectionConstructor] keeps Unity from choosing the new LeafType constructor. Every DataSet-returning query except GetReferenceLeafNodes is turned into leaves by one helper. It returns an empty list when the set is null or has no tables. The repository has to offer Find, AddNew (returning a nullable key), Update, Delete, HasDependentLeaf, GetReferenceLeafNodes and the by-folder, by-reference-key, by-status and by-status-and-href queries. I still need to check those signatures. I also need to confirm that ISubmission carries Region, Name and ApplicationKey and that IFolderObject carries Module, Submission and LeafPath.

For hrefs I'm using an explicit character check instead of a regex. It keeps letters, digits, '-', '_', '.' and '/', and replaces everything else, with '-' as the default. GetNewHref lowercases and cleans only when the naming check is on; otherwise it returns the href unchanged. IsValidHref rejects empty hrefs and anything longer than the limit (180 by default). With the naming check on, it also requires the href to be already lowercase and already clean. PrepareHref joins the parent folder path and the file name, trimming a trailing slash, and falls back to the bare file name when there is no folder path. Parse accepts exactly "<submission key>-<leaf key>" and zeroes the leaf key on failure.

Smaller pieces: GetOriginalLeafID prefers a positive LifeCycleOrigin. The lifecycle event fires only when someone has subscribed. GetFileNameFromHref takes the part after the last slash. ShallowClone uses MemberwiseClone. IsPlaceholder and IsElneren each accept two enum members whose difference is unclear. UpdateWith ignores null and self and otherwise takes the sibling's DataModel. The remaining stubs stay as they are for now.

Tests should cover: Parse with valid, one-part and three-part inputs; IsValidHref at and just over the length limit, with uppercase or spaces, and with the check on and off; ReplaceInvalidCharacters with a custom replacement; PrepareHref with and without a folder path; round-tripping properties through DataModel, including null nullables and an unknown Operation string; and the LeafIdPath format.